In the style button layout code, the variable that tracks the child nearest the gap is called `lowest`. It actually holds the highest qualifying position, and the comment above it already says "highest". The name misleads anyone reading the overlap math. Rename it so the code says what it computes. Layout behaviour must not change.

The loop visits every active child of the card except `favorite` whose `anchoredPosition.y` lies below `gapTop`. It keeps the maximum of those y values with `Mathf.Max`, starting from negative infinity. That maximum is the child sitting highest under the gap's top, which is the one the button could overlap first. The comment says exactly that, but the variable is named `lowest`. Someone reading `lowest - gapBottom` might then think the shift is measured from the bottom-most child, or might "fix" the `Max` into a `Min`. Either would break the spacing.

I'm renaming it to `highest` and leaving the logic alone. The rename touches the declaration, the `Mathf.Max` update, the `by` computation and the negative-infinity guard. The early return must behave as before: no qualifying child, or overlap below `SmallestShift`, means nothing moves. A test for the rename can check that a child at -50 with gapBottom -82 still shifts things by 32.